In the person-deletion path of the manager, the list of every stored device's IDs sits in a local named `i`. That reads like a loop counter and hides what is passed to the device-deletion calls. It should get a descriptive name so the delete flow is easier to read and maintain. Behaviour must not change.

The method loads the persons matching `filter`. It then builds a list of every device ID from `_valtelix_DeviceSettingService.GetList(null)`, and the nearby comment says every stored device is targeted, not a chosen subset. That list is stored in a variable called `i`. It is passed as `DeviceSelectedDeviceIdList` to either `DeleteAllUsersFromTheSelectedDevice` or `DeleteSelectedUsersFromTheSelectedDevice`. A one-letter name like `i` suggests an index and forces the reader back to the declaration. I'll rename it `deviceIds` at the declaration and both use sites. This matches the clearer-naming cleanup happening in the other managers, such as `timeZones` and `storedPanels`.

This is a pure rename. The query, the `deleteList.Count == 0` check and which delete method runs all stay the same. The only risk is missing a use site or clashing with an existing local, and the compiler will catch either. Current tests of the delete flow should pass unchanged. At most, a test could check that both branches still receive the full device ID list.